The interop wrapper for the water-alignment component is cluttered with casts that convert a value to the type it already has: the instance's `Pointer` is wrapped in `(IntPtr)` before every native method call and before every reference-field setter. The same noise appears in the sibling wrappers. It makes these files harder to read and review, and it hides the casts that actually matter. I want the wrapper to read cleanly while calling the same native methods, passing the same arguments and storing fields the same way as it does now.

Each method on `AlignToWater` (`Start`, `OnEnable`, `OnHeightRequestComplete`, `Reset`, `OnDisable`, `FixedUpdate`, `UpdateSamplePositions`, `ApplyTransform`, `AutoCalculateSurfaceSizeFromMeshes`, `OnDrawGizmosSelected` and the constructor) does the same thing. It passes its cached method-info pointer and `(IntPtr) this.Pointer` to `IL2CPP.il2cpp_runtime_invoke` with a null argument array, then hands the out exception to `Il2CppException.RaiseExceptionIfNecessary`. The setters for `followTarget`, `heightSampler`, `heightRequest`, `rigidbody` and one more reference field all start by copying `(IntPtr)this.Pointer` into a local. They then store the new value through `il2cpp_gc_wbarrier_set_field`, at the object base plus the runtime-reported field offset.

The `(IntPtr)` in front of `this.Pointer` probably does nothing, because `Pointer` most likely already yields an `IntPtr`. The cleaned-up form relies on that. It assigns `this.Pointer` straight into an `IntPtr` local and passes it straight into the `IntPtr` instance parameter of `il2cpp_runtime_invoke`. If the type differs, the compiler will say so. I need to confirm the declared type of `Pointer` on the base class rather than assume it. If it is an implicit conversion instead of an identity, the call still binds the same way, so the emitted IL should not change either way. The same holds for the sibling wrappers. `(Il2CppObjectBase)this` on an object that already derives from it, `(void*)` inserted between an `IntPtr` and a typed pointer, and `(void**)null` for a parameter that already accepts null are all conversions the compiler would do anyway.

I'm only removing casts and leaving everything else as it is. One alternative would be to fold the repeated invoke-and-raise pair into a shared helper. That would change the shape of every wrapper and make this file diverge from the dozens of others that use the same pattern, so it stays out of scope. I'm also deliberately keeping the casts that carry meaning. The `(IntPtr)` around `(byte*)pointer + (int)...` turns a `byte*` back into an `IntPtr` and is required. The `(int)` on `il2cpp_field_get_offset` picks the offset type for the pointer arithmetic, and I leave it alone. The write barrier call must keep receiving the object base and the field address exactly as before, because a plain store would bypass the collector.

Edge cases are few because nothing semantic moves. The constructor chains through `this(IL2CPP.il2cpp_object_new(...))` before reading `this.Pointer`, and that ordering stays. Null handling in the setters still goes through `IL2CPP.Il2CppObjectBaseToPtr(value)`, which I'm not touching. Exception propagation still happens immediately after each invoke. In the related files, `nint` and `IntPtr` are the same type on current C#, so dropping `(void*)` hops or an `(nint)` widening does not alter arithmetic. I should still check that each remaining `int` offset is added to a `byte*` and not to something of a different element size.

Other wrapper files use the same redundant patterns and need the identical treatment so the set stays consistent. That covers `MinMax3D`, `ShaderProperty`, `Texture2DProperty`, `SetGlobalWaveOriginOffset`, the Burst intrinsics getter and the StylizedWater static getter, plus the rest that follow the template. The explanatory comments above the invoke and write-barrier calls stay accurate and can remain untouched.

Since behaviour should be identical, a test should pin down exactly that. Constructing an `AlignToWater` through the managed constructor should yield a live native object. Invoking a lifecycle method such as `Reset` should reach the native side without error. Assigning a reference field like `followTarget` and reading it back should return the same object. Assigning null should read back as null. A native exception raised from an invoked method should still surface as a managed exception. A clean build with no new warnings is the other check worth keeping.